The private OperationData helpers in the CostAndPreBalanceBiz classes take their SQL text in a parameter called "str". The name says nothing about what the argument holds. Readers have to trace each call to learn that it is the command text. Every copy should name it plainly and in the same way.

In this class, OperationData(String str, params object[] parameters) creates a SqlCommand and assigns str to CommandText. It then binds @ID from Id and @MID from (parameters[1] as IId).Id. The argument is always the SQL statement the command runs, so "str" describes its type rather than its role. I'll rename it to "sql" and update the one place it is used. The helper is private, so callers pass the argument by position and are probably unaffected. Any named-argument calls should still be searched for.

Many sibling classes in the namespace have near-identical OperationData helpers with the same "str" parameter. Some declare it as String, some as string, and one uses params Object[]. I'll rename every one of them the same way so they stay consistent. I'll leave the local command variable names (command, dbCommand, cmdIns, cmd, dbcomm) and the parameter binding alone. Behaviour does not change. A build plus the existing insert and update paths should be enough to confirm it.